The config window's name field still calls Btn.ClickableLightArea with the old argument names label, content, fixedHeight and onClick. The UI builder helpers are being moved to a single, consistent set of parameter names. This call site needs to match them so it keeps compiling, and it must behave exactly as it does today.

In the config window, the name entry is a Btn.ClickableLightArea. It gets label: GameState.Name.Map(L.Fixed), content: U.Parent, fixedHeight: 36 and an onClick that opens a TouchScreenKeyboard seeded with GameState.Name.Get() and stores it in _keyboard. Other window builders are switching to text/title, width, height, handler and similar names, so ClickableLightArea probably uses the new names now too. A named argument that no longer matches a parameter is a compile error. The fix is to keep every value and rename only the arguments: text, width, height, handler.

I could switch to positional arguments, but named ones make the mapping clear and avoid silent reordering. I should check that ClickableLightArea really takes text, width, height and handler, and that width is the slot U.Parent belongs in. The neighbouring Btn.GreenWithCost call may also need renaming, so I'll look at it. A test should confirm the button is full width, 36 high, shows the name, and opens the keyboard with the current name.